Enemies behave as if their ranges were much smaller than configured. An activity range of 5 lets an enemy wander only about 2.24 units from its centre, and the perception radius is cut down the same way, so a player standing well inside the configured radius goes unseen. Also, when one enemy hits the player, every other enemy that is patrolling or chasing gets sent home and blinded, even though it never touched anyone. Ranges should mean real world distances, and only the enemy that lands a hit or leaves its range should retreat.

Every distance check in the enemy takes sqrMagnitude and compares it directly with a linear setting. Update, WarningMove, RandomMove and TrackingMove all do this against activityRange, and JudgeView does it against PerceiveRadius. The comments already admit it: a range of 5 admits about 2.24 units, and the perception radius is also compared with a squared distance. So every limit ends up at roughly its square root. I'll switch all of these checks to magnitude. I could square the settings instead, but then the inspector values would have to be entered as squares, which is what confuses people now. The extra square root per frame is too small to matter for a handful of enemies.

The second problem is that flag is static. Its own comment says that one enemy hitting the player sends every enemy in states 1 and 2 back to its start and blinds them until one of them gets within 1 unit of its start. Making it an instance field confines the retreat and the blindness to the enemy that hit the player or left its range. The "within 1 unit" release check probably also needs a look, because it should now be a true distance and not a squared one. The separate static stay-frame counter for Home damage is shared on purpose, so I'll leave it alone.

While reading Start I noticed that it declares a local Vector3 center, which shadows the field. The activity centre it works out, either the start position or activityCenter, therefore probably never reaches the field that Update measures against until one of the move methods sets center to startPositon. Removing the local declaration lets Start set the real field.

The tests have to move with these fixes. The patrol test that expects Enemy0 to stop at 13 plus 2.24 should expect 13 plus 5, and it needs more frames to walk that far. The chase test should place the role about 5 units from Enemy2, inside its perception radius of 10, and check that it gets spotted. After the hit, it should check that Enemy2 heads back toward its start even though no other enemy has hit anything. Once the role is out of view, it should check that Enemy2 waits near its start. The role-side changes in the same work route the enemy's 50 damage through GetHurt, so the expected HP and home-bar values in that test change too.